In the HR app services, the GetAllSearch methods store the repository query in a local variable misspelled as "querrableData". The typo shows up in the documents-types, day-rate, contract-group and terminated-reason services. It should be spelled correctly everywhere, so the code reads cleanly and searches for the name find it, with search and paging behaving exactly as they do now.

Today GetAllSearch takes the queryable from _unitOfWork.DocumentsTypesRepository.GetAllQueryable() and puts it in querrableData. When IsQuickSearch is set and SrchQuickSearch is non-empty, it narrows the query with WhereIf, matching Arabic_Name or Name against the text. It then calls ToPagingResult with search.PagingRequest and maps the page to a PagingResult of DocumentsTypesGridDto. The only problem is the misspelled local name. The same copy-pasted shape, typo included, appears in the day-rate, contract-group and terminated-reason services, so I fix all of them together to keep them matching.

I rename the variable to queryableData and change nothing else. The WhereIf call repeats the condition of the surrounding if, which is redundant. Removing it is a behaviour-neutral cleanup, but it belongs in its own change, not in a rename. Because the variable is local, nothing outside the method depends on it. The compiler catches any use I miss, and existing search tests should pass unchanged.